The view model behind the application selection window is hard to read because many local variables, one field and some parameters have vague or misleading names: `_wih`, `obj`, `newObj`, `spackageView`, `strInstallPath`, `i`, `proName`, and `systemDirectory`, which holds a DLL path rather than a directory. Anyone maintaining the OK handling, the signature check or the owner-window logic has to work out what each name means. These should get names that say what they hold. Nothing the user sees, and nothing the dialog returns to callers, should change.

Today the view model keeps a field `_wih`. When `Loaded_Event` finds a target window, it saves the `WindowInteropHelper.Owner` value into that field before setting the owner to `windowHandle`. The close path writes the saved value back. The name sounds like "window interop helper", but the field holds the previous owner handle, not a helper. That mismatch is the most misleading name here, so I'm renaming it to `_previousOwner`. Its three writes and one read all move together, so the save-and-restore pairing is unchanged.

The other names are local. In the resource loading method, `systemDirectory` is the system folder joined with `WindowsResourceDllName`, which is a full DLL path passed to `LoadLibrary`. It becomes `resourceDllPath`. In the OK handler's desktop branch, `obj` is the tree's `SelectedItem` and `newObj` is that item cast to `FileItem`, so they become `selectedItem` and `fileItem`. The same cast in the property-change handler that enables the OK button also becomes `fileItem`, so both places read alike. In the store branch, the pattern variable `spackageView` loses its stray prefix and becomes `packageView`.

In `CVlibrary`, the parameter `strInstallPath` is misleading. The OK handler passes either `Path` or `ArgsPath` of the selected file, which is just a file to check, not an install location. I'm calling it `filePath`, which matches the name the caller already uses. The loop variable `i` over `securityCatalogs` becomes `catalog`. The `GetStoreWindow` lambda parameter `proName` becomes `processName`. I'm leaving the method name `CVlibrary` alone for now. Its callers and meaning would need a separate look, and keeping this change to variables means no call site changes.

I chose plain renames over restructuring. The desktop branch could probably be shortened, for example by replacing the `GetType() == typeof(FileItem)` check plus `as` cast with a single pattern match. But that check is exact-type, and a pattern match would also accept subclasses of `FileItem`. That is a behavioural difference I don't want mixed into a readability change. For the same reason, the early return paths, `OkBtnIsEnabled`, and the `SelectApplicationResult` assignments keep their current logic.

The edge cases are name collisions. The desktop branch already declares a local `filePath`. `CVlibrary` is a separate method, so its new parameter of the same name cannot clash, but I'll double-check nothing else in that handler is named `fileItem` or `selectedItem`. The `packageView` pattern variable must not collide with another local in the same method. The lambda parameter `processName` must not match a local in `Loaded_Event`, because C# rejects a lambda parameter that shadows an enclosing local. All three need a quick look when compiling. `_previousOwner` should have no other readers elsewhere in the project, and a search will confirm that, since other files are not being changed.

Because behaviour is meant to be identical, the main check is that the project builds and any existing tests still pass. If a test is added, it should confirm that the dialog's original owner is restored on close after `Loaded_Event` sets a new one. It should also confirm that the OK handler still puts `Path`, not `ArgsPath`, into `AppPath` while running the signature check on `ArgsPath` when that is set. Those are the two behaviours most easily disturbed by a careless rename.